Two date helpers in ValdaLin report success even when their input dates cannot be parsed. The Persian start-time conversion quietly writes 0 into its packed results. The duration calculation measures from year 1 whenever one side fails to parse, which gives a huge, meaningless span. Callers can't tell garbage from real values. When a date does not parse, these methods should return false and leave the caller's output values untouched. That way bad input is caught instead of spreading as plausible-looking numbers.

Right now the Persian conversion calls GetDateTime and throws away its boolean. If parsing fails, all the local year, month, day and time fields stay at their initial 0. The packing expression then writes 0 into iPersianStartSaveDateTime and the method goes on to report true. The duration method has the same pattern. It ignores both GetGregorianDateTime results, so a failed side stays at DateTime.MinValue. StopDate.Subtract(StartDate) then produces the other date's distance from year 1.

The fix is to check each helper's return value and return false right away, before any output is written. I prefer this to sentinel checks afterwards, such as testing for a zero year or MinValue. The helpers already say whether they succeeded, and a sentinel could clash with a legitimate value. For the duration I test the stop date first and short-circuit, so the start date is not parsed when the stop date already failed. The outputs keep whatever the caller passed in, and the comments should say so. Convert.ToInt64 on a non-numeric string still throws before the check. That is probably handled by the surrounding catch, which I still need to confirm.

Callers that relied on always getting true now need a look, because they may have treated 0 as "no date." A companion change elsewhere replaces hard-coded true returns with bRe, which fits the same move toward honest results. Tests should cover both ways the duration can fail. In the Persian conversion, an unparseable start should return false and leave the preset packed outputs unchanged. In the duration method, an unparseable stop date and an unparseable start date should each return false with the duration untouched. Valid input should still pack correctly, for example 1403/01/01 14:30:05 to 14030101143005.